When an Uzum invoice, status or refund request throws, the client returns a response with ErrorCode set to 0. That makes IsSuccess report success on a failed call, so callers have to check Result as a workaround. Failures should never look successful. The status request should also log any call that does not succeed, rather than failing silently.

Each of the three catch blocks builds a BaseResponse with ErrorCode = 0 and the exception message. The existing comment says this makes IsSuccess true on the exception path. I will stop setting ErrorCode there and keep only Message, so the fallback no longer claims success. I still need to check BaseResponse: if ErrorCode is a plain int that defaults to 0, dropping the assignment changes nothing. IsSuccess probably needs to see an unset code for this to work. Callers that used Result as a workaround can stay as they are.

The status call goes through RestClient.Execute with the logger. I will switch it to the shared SafeExecute extension. That extension catches exceptions, logs every response that is not successful, and hands back a response instead of throwing. One edge case follows from this. A non-2xx answer whose body cannot be read now returns null Data instead of reaching the catch block, so callers of the status method probably need to handle null. Tests should check that a thrown exception gives IsSuccess false, and that an unreadable error body gives null plus a log entry.